Several sales statistics reports pass the wrong values to their Crystal Reports parameters. Each parameter should receive only its own value. Instead, a reused value list keeps growing, so later parameters such as the print-range text, @v_type, @v_endYear and @v_customNum2 receive every value added before them. The reports should get exactly one value per parameter so the filters and headers come out right.

In this report's SetParameters, one ParameterValues collection, myValues, is reused. It already holds earlier entries such as the job title. The range text is then appended and applied to "打印范围", and after that the currency code is appended and applied to @v_type, so @v_type ends up with three values. The second collection, source1, has the same problem. It is never emptied, so @v_beginYear gets one value, @v_endYear gets both years, @v_customNum1 gets three and @v_customNum2 gets all four. ApplyCurrentValues takes the whole collection, so the report sees multiple values where it expects one discrete value.

I want to keep the structure as it is and clear the shared collection just before each Add that feeds a new parameter. The other option, a new ParameterValues per field, means more edits for the same result. The same pattern turns up across the other statistics pages, with lists like myValues2, cpv, aParameterValues, ParaValues, paraValues, pvs and t, so those need the same treatment, and the existing comments that describe the accumulating behaviour have to be rewritten. Clearing after ApplyCurrentValues has returned should be harmless, though I should probably confirm the applied values aren't tied to the same list instance. A test should check that each parameter field ends up with exactly one current value, and that it is the one the field was given.